Three problems in the built game scene. The settings sound button does nothing, so players cannot mute the game, and the choice should persist across restarts. After declining data use, the GDPR warning shows a generic "you can change your choice" text and cannot be dismissed. It should say the player declined and offer an OK button that closes it. Also, the bottle's rigidbody applies its own gravity on top of the gravity the bottle controller adds.

The scene builder gives the bottle a Rigidbody with default settings, so Unity's gravity is on. BottleControl applies its own gravity too, so the bottle would fall under both. I'll turn useGravity off on the body and leave the falling to BottleControl. The toast test now checks that the toast actually comes back down, and the debug-key checks count landings, so physics has to match what BottleControl expects. What else reads body.useGravity is worth a look.

The settings panel is currently built in a single Add call that wires SoundButton as a plain Ui object with no click handler. SettingsPanel gets an OnSoundBtnClick method that flips GameData.SoundIsOn and saves. To wire that as the button's listener, I need the component instance before the button exists. So I'll add the component first, then build the buttons and assign the serialized fields through Set, with SoundButton made by Btn. I'm not changing VibroButton or RestoreButton's wiring. Actually silencing MasterAudio from SoundIsOn, including at startup, probably happens elsewhere and still needs checking. The shop test should pin it down: after a tap, jumping plays nothing, the mute survives a Restart, and a second tap brings back bottle_jump.

For the GDPR warning, the text changes to "You declined the use of your data." and a WarningOkButton goes on the warning view, hiding it when clicked. The test clicks Decline, sees the text, clicks OK, and checks that the text is gone, while consent stays false.